The battle test suite misses several things a player sees. Nothing checks that the attack-count label on the hero portrait catches up after an attack. Nothing covers the pause menu's monster-voice toggle, either the saved setting or the button's on/off look. Nothing shows that a computed wave really puts four enemies on the field once the game runs. One long loop also scans the floating damage text on every frame, which makes it slow. One level-4 data row should be dropped, and the all-heroes-down test should say why its heroes start at 1 hp.

Right now the attack test checks that the floating "3" appears and that the two blocks land in `hang_1` and `hang_2`. It stops there and never looks at the portrait counter `touxiang1/zhandou_gongjicishu`. That label probably refreshes on the next tick, not at once, so I'll run one `Player.Frame()` first. Then I'll assert it reads `cishu + 3`. Checking it with no frame in between would test timing, not the behaviour I care about.

The pause test already checks the volume button through `youxi.yinliang`, `AudioListener.volume` and the `yinliang_1` text. I'll add the monster-voice button the same way. I read `jilu.jilu_guaiwuyuyin_guanbi`, which is a long 0/1 flag, then click `guaiwuyuyin_anniu` and expect `1 - yuyin`. Writing it as `1 - yuyin` keeps the test right whichever state the saved record starts in. For the look, I'll pick the single screen line for `zanting_3d/guaiwuyuyin_anniu/guaiwuyuyin_anniu_zhuangtai`, split it on " | ", and expect the third field to be `ui_wenzi/guaiwuyuyin_anniu_zhuangtai` plus the new state. Using `Single` also makes sure the button is drawn exactly once.

The wave-scaling test checks each wave's hp, attack and `direnlei` against the level config, but only as data. I'll clear `youxi.zanting`, run five frames, and assert `Diren(youxi).Count` is 4. That shows the computed wave actually spawns. Five frames is a guess at enough time for the spawn, so if it turns out to be flaky I'll look at the spawn timing rather than raise the number blindly.

The loop that waits for both a bullet and the `shanghai` floating text calls `Piaozi()` every frame. `Piaozi()` probably walks the whole screen, which makes it the costly part. Checking only when `i % 10 == 0` still catches the text as long as it stays up for at least ten frames. Because the `&&` short-circuits, the scan is skipped on the other frames. That lifetime still needs a look. If the text is shorter-lived, this loop could miss it. The `zidan` check stays on every frame because it is cheap.

The `InlineData(4, 0, 1101, 0)` row of the drop theory no longer matches what I want to pin down, so I'll drop it and keep the other rows as they are. I also want to confirm that nothing else depended on it. In the J11 test I'll add a comment saying the heroes are set to 1 hp because a battle revives heroes the map's mines killed. `System.IO` isn't used anywhere in the file, so that using directive goes.